After playing and then stopping, a loop that is moved onto the bar where it ended in the previous play does not get scheduled when play is pressed again. Every loop should play from its current position on each new play, whatever happened in earlier plays.

In TrackDistributor, the start-of-play setup clears nextSample on both trackA and trackB and reads pausedTimecodeInSong from PlayAudioController. It does not reset previousSampleID. That field probably remembers the last sample handed out so the same one is not queued twice. It carries over from the last play, so a loop that now starts at the same position as the one last handed out is probably taken as a repeat and skipped. The fix is to set previousSampleID to 0 next to the nextSample clears, so every play starts clean. I still need to check that 0 is the "nothing distributed yet" value the field starts with, and that nothing else needs it kept between plays.

The test extends the existing play/stop scenario in CreateTests. After the stop, it presses SpawnedSample4(Clone) at At(1, 2, 1), drags it to At(1, 6, 1), releases it and taps PlayButton. It then asserts that Line(1).trackA's TrackPlay.nextSample holds exactly one entry, with Position 6.